The protocol model types (CIDList, CAudioConfiguration and the rest) still live in the AldaRia namespace, so project conversion code has to mix AldaRia, DataModels and DmsProtocol_V1 references. Consolidate them under DmsProtocol_V1 so the converter and other consumers build against a single protocol namespace.

Right now ConvertMemberIDs takes AldaRia.CIDList[] and AldaRia.CAudioConfiguration, but it also takes DmsProtocol_V1.CConfig and returns DmsProtocol_V1.CLocationID arrays. The file also imports DataModels. The model classes are being moved from namespace AldaRia into DmsProtocol_V1. Once that happens, these AldaRia-qualified parameter types no longer resolve. So I switch the signature to DmsProtocol_V1.CIDList and DmsProtocol_V1.CAudioConfiguration, and I replace the DataModels import with DmsProtocol_V1. I keep the explicit DmsProtocol_V1 qualification the method already uses for everything else. I could shorten the names to bare ones, but that is a separate cleanup.

Constants is now referenced through using static DmsProtocol_V1.Constants rather than as a namespace. The move also affects the sibling ConvertModelIDToLocationID, whose aconfig parameter must also become DmsProtocol_V1.CAudioConfiguration so the two methods still agree. Serialized ObjectType strings like "AldaRia.CUsbReceiveExp" change too. Existing project files may still carry the old names, so loading them probably needs a look. A test should convert a project with member IDs and check that the location ID lists match the previous output, including the case where memberIDs is empty.